Several of our test classes each carry their own private copy of the same helpers. These helpers type into a VB InputBox, answer or close a dialog so a failing step cannot hang the test, click a button on a hidden tab page, select a room of "House" in the editor tree, and query the cloud database. The copies are identical or nearly so. A fix to one silently misses the others, and every new test class is tempted to paste yet another copy. I want one shared place for these user-driving helpers that every test class can use, with each test behaving as it does today.

In this handler test class, SelectRoom, Click, Answer and Type are all private shared members. SelectRoom walks the tree's building nodes to find the tag "House||" plus the room, pumps messages, and asserts that myRoom now names that room. Click walks up the parents, selecting each TabPage on the way, then performs the click. Answer wraps a dialog handler and cancels the dialog if it is still visible with no result. Type finds the first TextBox anywhere in the dialog, sets its text, and presses the AcceptButton. EditorJobTests, SharingTests and ListJobTests hold the same bodies, and Cloud is duplicated across two of them.

I am moving them into one public module so the calls in each class keep compiling unchanged. I prefer that to a common base class: the test classes already have their own shapes, and a base class would force inheritance on them just to share stateless helpers. Module members resolve without qualification, so nothing at the call sites needs editing. For that to hold, each class must drop its private copy, since a private member would shadow the module member. The module needs the FlexibleTreeView Nodes import for Node and Mono.Data.Sqlite for Cloud. It probably also needs Assert from xunit, and myRoom and modCloud must be reachable from it; I still need to check the imports.

Some helpers stay in their classes because they differ: EditorJobTests' SelectBuilding, Yes and IsMessage, and this class's RightClick and Codes. No new behaviour needs pinning down. The existing tests must compile and pass as before, especially the ones that open an InputBox, click a button on a tab, or check the cloud database. If a class still had a private copy, it would compile without complaint and quietly keep using that copy, which defeats the point, so I will search each class for leftover definitions.